Two supplement queries return wrong results. A list fetch returns at most one supplement even when several rows match. The delinquency report from fetchAUDSuppForDeliquencyReport should leave out supplements last updated by any of the given users. When more than one user ID is passed, it leaves out none of them. Both should return every matching row and exclude every listed user, so the report and list are complete and correct.

In the list fetch near the top, the reader loop uses `if (ds.Read())`. It calls `rsToDto` once and then stops, so `result` never holds more than one item. It needs to keep reading until the reader runs out of rows. The delinquency query has a different fault. It appends `NOT IN (@USER_ID)` and binds a single parameter set to `String.Join(",", userID)`. The database therefore compares `LAST_UPD_USERID` against one literal string such as "a,b". That works for one ID and excludes nothing for two or more.

Pasting the IDs into the SQL text would make them match, but it drops parameterisation. So I'll build one named placeholder per ID, `@USER_ID0`, `@USER_ID1` and so on, join them into the IN list, and raise `numOfParams` by `userID.Length` rather than by one. Each value then binds into `dbParams[2 + i]`. This probably depends on `dbParams` being sized from `numOfParams`, which I still need to confirm. It also depends on indices 0 and 1 staying the existing parameters. Null or empty `userID` keeps skipping the clause entirely. Tests should check that a multi-row match returns every row. They should also check that one ID and several IDs each exclude exactly those users' supplements.